The UI test helpers are unreliable. The repository root, and with it the tests' data folder, is found from the host process's base directory, so it can resolve to the wrong place when a test runner hosts the tests from somewhere other than the test build output. Also, the message-box helper's parameter shares the helper's own name. Tests should find their data wherever they are run, and the helper module should build cleanly so that new UI tests, such as one for the program's start window, can use it.

Today `Root` is built by going four levels up from `AppDomain.CurrentDomain.BaseDirectory`, and `Data` hangs off it. That directory belongs to whatever process hosts the tests. It is probably the test output folder under a plain run, but a runner can load the assembly from elsewhere, and then the four ".." steps land outside the repository and every file under tests/data goes missing. The stable anchor is the folder the test assembly itself lives in, so I take it from `GetType(Ui).Assembly.Location` and keep the same four levels up. If a runner shadow-copies assemblies, even this location could move, so that setting still needs a look in the test project.

`Answer` takes a parameter also called `answer`. VB names are case-insensitive, and inside a Function the function's name also stands for its return value, so the two probably clash or at least read ambiguously. I rename the parameter to `button`, which says what it matches: the start of a button's text with "&" stripped. Its default stays "OK", and the behaviour is unchanged, including closing the box when no button matches. Any caller that passes `answer:=` by name needs updating, which I still have to check. The new start-window test goes through `Ui.Start` and `Ui.Run`, so it should pin down that those two helpers work, and it would fail at once if the forms could not be reached.